In the video processor setup, the stream of locale strings taken from the config is held in a variable called `obsLvMeterTempl`. That name suggests a level-meter template, not a culture. Anyone reading the metadata-rendering pipeline is misled about what feeds `metaAdapter.Convert`. The variable should carry a name that says it is the culture stream, and behaviour should stay exactly as it is.

The variable is built from `obsConfig.Select(i => i.Locale.ToString())`, observed on the current synchronization context and logged. It is the locale string that later joins the metadata in `CombineLatest` and reaches `metaAdapter.Convert` as its `culture` argument. The name `obsLvMeterTempl` has nothing to do with that. Its origin is unclear, and it makes the combining step confusing. The anonymous type there already calls the same value `culture`, so `obsCulture` fits the surrounding code and the `obs` prefix used by nearby streams such as `obsPaid`.

This is a rename only, and I don't want to touch the pipeline. The observe-on, the `DoSafe` logging and the two `CombineLatest` stages, with their wait for a first value from each source, all stay unchanged. The variable is local, so its declaration and its one use in `CombineLatest` are the only places to update. No new test is needed beyond checking that the build passes and existing rendering tests still pass. The same readability cleanup is happening in several other files alongside this one.